On Mono, reading protocols from the instrument in a background thread hands its result back through the protocol list while that list is hidden and has no window. The result then runs on the worker thread instead of the UI thread. Results and errors should always be shown on the UI thread.

The pool thread finishes reading and calls m_dataListProts.Invoke(m_ReadInfo, ...). It passes the exception message on failure and an empty string on success. Invoke blocks until the UI thread has shown the result, and a non-empty text keeps the info box visible. On Mono, Invoke on a control with no window handle runs the delegate on the calling thread. The protocol list is hidden while the info box shows, so it probably has no handle yet. That means m_ReadInfo touches controls from the worker thread.

My fix is to call Invoke on m_dataListProts.Parent, which should be a live window. I will change both calls, the error path and the success path, and keep the null check on the list. The device list in the sibling module has the same pattern, and I am changing it the same way. I still need to confirm that Parent is never null when the list is non-null, or this throws. A test should show that m_ReadInfo runs on the UI thread under Mono while the list is hidden, for both an error text and an empty one.